The signatures in this class still refer to two types whose names give no meaning: the kind passed to the constructor and the origin passed to the three code-recording methods. Other files have begun moving to descriptive type names. This class should follow the same names so its signatures read clearly and it keeps compiling against the renamed types, with no change in behaviour.

At present the constructor of _g4038 takes a kind typed as _g419 and passes it straight to the _g2552 base. The three methods Copyright_LorriVik_g4046, _g4047 and _g4048 take an origin typed as Copyright_LorriVik_g416. Each hands its arguments on to _g314, _g315 or Copyright_LorriVik_g316 and sets _g4044 when isSafe is false. Elsewhere in the project, opaque helpers and enum types are being given readable names: StringHelper, IdentifierHelper and VariableKind in place of _g4129. Going by how the parameters are used, _g419 is probably the type-or-namespace kind and Copyright_LorriVik_g416 the code origin, so the new names are TypeOrNamespaceType and CodeOrigin.

I am only changing the parameter types. The method bodies and the forwarding stay as they are. Keeping the old names through an alias or a wrapper would leave two names for one type, so I will not do that. The base constructor of _g2552 and the three forwarded methods still need checking: they should take the renamed types, or this class will not compile. Callers should build unchanged, provided the types are renamed and not replaced. There is no logic to test here. A build is the check, along with a conversion test to confirm that output is identical, including that _g4044 is still set when isSafe is false.